After a game is resumed mid-floor, the ride-object chunk's list of occupied cells can stop matching the stairs, switch, gate, artifact and traps that actually stand there. Cells should be held exactly once each, for exactly those objects, so later placement and lookups behave.

In RideObjectChunk.Remove, the cell's entry leaves _positionList whenever the list contains it, even if another object still stands on that cell. The code's own comment admits this. After a resume, objects get rebuilt and moved around, so a cell shared by two objects can lose its entry while one object remains. There is a second probable cause in ResumeData.OnAfterDeserialize. It adds FinishedFadeIn to SceneNavigator.Instance.OnFinishedFadeIn on top of the handler the constructor already subscribed, so the restore work likely runs twice. I fix Remove to drop the entry only when GetListFromMapPostion returns no objects for that cell. I also unsubscribe before subscribing, which is simpler than tracking whether the handler is already attached.

The resume test in FloorTests should place a magic gate and an artifact away from the player, then save the way each turn's end does and restart. After the restart it must check two sets are equal: the distinct positions of all RideObject children of the chunk, and PositionList, with both sorted. That catches duplicates as well as cells that are missing.